The policy-test flow diagram no longer builds against the shared diagram code. The connector orientation names this view uses (Right, Down and RightDown) no longer match what the connector type accepts. I want the diagram code updated so it builds again and draws the same picture as before. Action connectors should still run sideways to their signature or mail-options shapes. Decision and date-applicability branches should still go straight down or step right with the same Yes/No labels. Connector layout after the cells are placed should also work as before.

Today the diagram builder adds a FlowConnector with ConnectorOrientation.Right whenever a pipeline element places a shape beside the current cell. That covers signatures, OWA signatures, campaigns, OWA campaigns, disclaimers, OWA disclaimers and mail options. AddVerticalConnector starts out with ConnectorOrientation.Down. For decision elements and the date-applicability element, it then chooses Down or RightDown depending on the result, and it writes "Yes" or "No" on the bottom or right anchor of the top shape. After LayoutControls has set the bounds, a later loop calls PerformLayout on every connector whose orientation is Right.

The orientation values have probably been renamed where ConnectorOrientation is defined, so that they describe the axis a connector runs along rather than a screen direction. I still need to confirm which assembly holds the enum and what the final member names are. With the old names gone, every reference here fails to compile. The fix is a straight one-to-one mapping. Right becomes the horizontal value, Down becomes the plain vertical value, and RightDown becomes the vertical value that steps right.

I could ask for the old names to be kept as aliases in the enum, or I could compare underlying integer values here. Aliases would leave two names for each meaning and bring back the ambiguity the rename removes. Integer comparisons would silently break if the enum is ever reordered. Renaming the uses keeps this file readable and lets the compiler catch any reference I miss.

The mapping has to be exact, or the picture changes with no error. If the RightDown cases in the decision and date branches become plain vertical, the "No" branch (or the "Yes" branch, in the inverted decision case) would be drawn straight down over the main flow, while the label still sits on the right anchor. The post-layout loop must compare against the horizontal value, or the side connectors never get re-laid out after bounds are known. It also must not start matching the step-right vertical value, because today only Right connectors are re-laid out there. The anchor texts and the calls to TerminatePreviousAction stay exactly as they are. The initial default in AddVerticalConnector also stays the plain vertical case, so a non-decision FlowShape still connects straight down.

Other files need the same kind of alignment for this area to build. One signatures file refers to the test-policy UI namespace under an older path, and that namespace needs fixing. Several MailRules shape files import a flow-diagram Meta namespace that probably no longer exists. One file imports a signatures Configuration2008 namespace and another imports a Messages.Properties namespace, and both appear unused. Connector guid references elsewhere (ConnectorGuid on the mail-rules Implementation, and the signatures code's Implementation reference) probably need to point at the current names too. I also have to search the whole solution for any remaining Right, Down or RightDown uses of the enum. There is also a new reply-separator edit form in the disclaimers UI going in alongside, but it does not affect this diagram.

A test should build a diagram from a known pipeline and pin down the orientations. Each apply element should produce one horizontal connector from its cell to the side cell. A decision with Result true and with Result false should give the expected vertical or step-right connector and the matching anchor label in both the normal and inverted cases. The same goes for the date-applicability element when IsApplicable is true and when it is false. The test should also confirm that the post-layout pass calls PerformLayout only on the horizontal connectors.